The sketch rendering code in the user-interface layer no longer builds against the current library APIs. The fading of pending curves fails to compile on a type mismatch in the vertex colour. The calls that walk the visible curve entries and ask the datum for a constraint colour no longer resolve. Nearby files need the same kind of catch-up. The file should compile again and render exactly as before: faded pending curves, the same visibility filtering, and the same constraint colours and ordering for points and curves.

The file draws sketch curves in several places: the thick-line pass, the PolyLine printing path, the printing and on-screen paths of the main draw routine, the constraint-point collection, and the vertex pass. Each of these iterates over the curve entries allowed by the item's visibility ranges by calling WalkRanges directly on curveLineStyleData. Where a sketch datum is current, the on-screen path, the constraint-point collection and the vertex pass also ask the datum itself for a constraint colour through GetConstraintColor with an out parameter for the order. Separately, the vertex-fill loop rewrites each vertex colour by keeping the RGB and forcing the alpha to 40.

None of this builds now. The member calls no longer resolve against the library as it stands. Walking the ranges has to go through MasterSketchRenderingData.WalkRanges, which takes the dictionary and the ranges as arguments. The constraint colour lookup goes through DCMSketchCurveProxyHelper.GetConstraintColor, which takes the datum as its first argument. Both keep the same inputs and outputs, so I can route every call site through them without touching the surrounding logic. That includes the out index or order that feeds AddPoint. The other option would be a local extension method that forwards to these helpers, so the existing call syntax keeps working. I prefer calling the helpers directly, because it makes the dependency visible and adds no code of my own.

The colour line is a numeric-typing problem. The mask ~0xFF000000 is an unsigned literal. Combined with color, the expression is probably widened to a long, which cannot be assigned to the vertex's Color field without an explicit conversion. An explicit cast to int fixes it. The value fits, because the masked part holds only the low 24 bits and 40 << 24 is 0x28000000, so the high bit is never set. The example in the comment still holds: 0xFF3366CC becomes 0x283366CC. I should check the declared type of color to confirm this promotion. If color is a signed int with the top bit set, sign extension to long is harmless, since the mask clears everything above bit 23.

There are some edge cases. The loops over ranges must still visit all entries when no ranges are given, as the comment at the thick-line pass says. I am assuming the static helper keeps that null-or-empty behaviour. The constraint-collection block relies on the order coming back from 0 to 4, because it pre-sizes five buckets. That contract now lives in the helper, and I should check that it still holds there. Begin and end may be the same point, and the existing end != begin checks stay as they are.

Other files need matching fixes for the same library changes. Some need extra using directives, including a Matrix alias pinned to OblaLio.Geometry.Matrix, probably to settle an ambiguity. The dash end type in the datum target contour now uses DashedLineEndType.StartsAndEndsWithLineDash. The annotation selection filter now checks CustomSelectionType.AnnotationElements. The presentation layer table is now used as an ICollection<ILayer>, and only its Count is read there.

A test should first confirm that the project builds. Beyond that, it should pin down behaviour. Given 0xFF3366CC as input, the fade should produce exactly 0x283366CC. Curves outside the visibility ranges should still be skipped, and all curves should be drawn when there are no ranges. Constraint-point colours should match the previous output for a small constrained sketch, including correct bucket placement for each order and no duplicate point when begin equals end.